The mapping grid for the Grafcet steps kind is empty today. The CPU provides a fixed number of step bits (%X0 upward, the count set in its technical configuration), but the grid lists nothing for that kind, so users cannot see these bits or give them symbols there. The grid should list one row per step bit the CPU offers, in order. Each row should show whether a Grafcet step in the program uses that step number. A symbol typed on a row should be saved into the project's symbol store, just as it is for I/O objects.

Right now the object registry's GetIoObjects(kind) serves only the toolbox's I/O kinds. It collects the devices (CPU, both cartridges, extensions, nulls skipped) and returns digital and analog inputs and outputs, high speed counters, and the CPU's pulse train outputs. Every other kind hits the default branch and gets an empty sequence. The mapping controller calls this for any kind that is not program-listed, so when ProgramTreeItemType.GrafcetSteps is selected the grid comes up empty.

Step bits fit this same role. The program never lists them as objects; they come from the CPU's TechnicalConfiguration.GrafcetBitsMax, in the same way pulse generators come from the CPU. I would rather add a GrafcetSteps branch here than create a separate path in the controller, because the controller already builds one row per item, resolves usages through GetPlcObject, and applies symbols. That reuse keeps symbol editing and usage marking consistent across kinds. The method no longer returns only I/O, so I'll rename it GetDerivedObjects, update the controller's single call site and comment, and rewrite the doc comment to cover step bits. Any other callers of GetIoObjects still need a look.

For each index from 0 up to but not including the count, I create a GrafcetStep with Index, an invariant-culture address "%X{index}", and a Defined flag. Defined is true when some GrafcetNodeStep in a GrafcetPou among the MAST POUs has a StepIlLadderPou whose StepNumber equals that index. Steps with a null StepIlLadderPou are skipped. Step numbers at or beyond the count never produce a row. With no CPU the count is 0 and the result is empty. Each step gets AttachSymbolStore(program.Symbols), so a symbol edited in the grid goes into the project's store rather than being held on a temporary object. The defined set is computed once per enumeration, ahead of the loop, so that the lookup stays cheap. Only MAST POUs are scanned; whether Grafcet can appear anywhere else probably deserves a check.

The test should use a CPU with GrafcetBitsMax = 3 and one Grafcet POU defining step 1. It should select GrafcetSteps and assert that the addresses are %X0, %X1, %X2 and that Defined is false, true, false. Then it should set the symbol "Filling" on row 1, call ApplyAll, and assert that the project's Symbols contain "Filling" at %X1.